When an Enasarco contribution row is built for an account linked to an operative registry, the row's registry type is always recorded as Cliente. This is wrong when the account carries a different operative type, such as a supplier. The row should carry the account's actual type, so that generated due dates and payee links refer to the right registry.

Right now, when the account's `TipoAnagrafica` is not `Nessuna` and there is a nonzero `idAnagraficaRiga`, the code sets `rigaContributi.IdAnagrafica`, turns on `GeneraScadenze` and marks `EnasarcoGestitoCliFor`. Right after setting the id, it hardcodes `TipoAnagrafica` to `Cliente`. The comment there even admits it ignores the account's operative type. For a supplier account this pairs a supplier id with a customer type, so the due dates are probably attached to the wrong registry.

The fix is to copy `pdc.TipoAnagrafica` straight into the row. The guard already rules out `Nessuna`, so the value copied is always a real type and needs no mapping. I'll rewrite the comment to match. A test should build the row from accounts typed Cliente and typed Fornitore, and check that the row's type equals the account's. It should also check that `GeneraScadenze` and `EnasarcoGestitoCliFor` are still set in both cases.